Saving the BGM and sound-effect toggles uses its own copy of the user-modify request, separate from the one the character screens use for active character, last words and watchword. The copies have drifted: the sound path fails when no callback is passed, and its error log does not say where it came from. All these user settings should save the same way.

Today `SetBGM` and `SetFX` build a `UserModifyModel` from `LobbyResult.user` and pass it to `ModifyUserSetting`. That helper shows loading, calls `UserApi.modify`, and on success runs a closure that updates the local user and then calls `callback()` unconditionally. A null callback therefore throws after the server has already accepted the change. On error it logs only `err.message`. `ModifyUserForCharacterScreens` in another partial does the same job but checks for a null callback and prefixes the log.

Rather than patch `ModifyUserSetting` to match, I am moving the character-screens helper into the main partial as a general `ModifyUser`. It takes the model change, the local keep step and the callback. `ChangeEnterChar`, `SetSpeechWill` and `SetSpeechBattle` switch to it, and the BGM/FX methods become one-liners. Tests should check that the local flag changes only after a successful response, stays unchanged on error, and that a null callback is tolerated.